When importing a file, any error thrown during the UI-thread work (reading the file, decoding, updating controls) escapes unhandled and can crash the app. The outer catch doesn't see it. Import errors should be reported in the info output and leave the application running.

The import handler posts its work with BeginInvoke so that the file dialog and the control updates run on the UI thread. The surrounding catch only guards the code that schedules the lambda. The lambda itself runs later on the UI thread, outside that try, so an exception while reading up to 50000 bytes, decoding, or matching patterns goes unhandled. The comment above the call even says so. An unhandled exception on the UI thread probably brings the app down or shows a generic crash dialog.

I'll wrap the whole lambda body in its own try/catch and report the exception through printInfo, the same way the app logs other details. The existing "导入失败！" message box for the normal failure branch stays. I'll update the comment so it describes the new behaviour. A test should force an error inside the lambda, such as an unreadable file, and check that the text lands in the info output and the app keeps running.